A user-conversations record created with the provider type None has no real provider conversation behind it yet, but it should not look like one. It should not match its own name and should report no sender id, so callers do not mistake it for a contactable user.

The test already checks that records built for Facebook and for the Microsoft emulator return their id and type from GetSenderId and GetSenderType. What about a record built with ProviderConversationType.None? I expect the constructor still attaches the given name to it. If so, HasThisName("new") probably returns true and GetSenderId probably returns "new", or the lookup for a None conversation fails in some other way. I need to read the UserConversations constructor and the sender lookups to confirm which. Either way, a placeholder record then acts as if it had a real sender, and code that looks up users by name or sends to the sender id would treat it as live.

I want None to mean "no provider conversation". I will not special-case this in callers. Instead the fix belongs in UserConversations itself: either the constructor does not register a conversation for None, or HasThisName and GetSenderId skip None entries. The constructor route seems cleaner, because then every query agrees. The test should pin both results together, HasThisName("new") false and GetSenderId null, next to the existing Facebook and emulator assertions. That way those cases still return their id and type.